Signed-in players have no real cloud save. The "cloud" copy is only the game's XML under its own local preferences key, so it lives on the device and never leaves it. Achievements come from a fixed list of ids kept apart from the missions, which can drift from the missions they belong to. Cloud saves should go to the sign-in service's own cloud storage. Each mission should report its own achievement id. The mission tests should follow, and should also check that leaving a stage pauses the game and banks the run's gold.

PlayService does two things I want to change. Unlock(mission) indexes a static string array, `achievements`, built from the Service constants in the order of MissionChecker.listNormalMission: seven islands, all characters, three level steps, three pet steps and all pets. SaveToCloud serialises InGameData.instance.data with an XmlSerializer and stores it under the PlayerPrefs key "CloudSave". LoadFromCloud reads that key back and deserialises it straight into InGameData.instance.data. Neither of these uses the service. The array is a second copy of the mission order, and the "cloud" is only another local preference.

Each normal mission probably already carries a gpsID, since the tests reach it through listNormalMission. So Unlock should report listNormalMission[mission].gpsID, and the parallel array goes away. The reverse direction, a mission calling Unlock with an index that matches some table, is exactly the drift I'm removing, so I'm not keeping any table in PlayService. For the save, I route through a CloudSave wrapper with Save and Load. Save takes whatever InGameData.SaveData() produces, and LoadFromCloud hands the string to InGameData.LoadData. That keeps one serialisation path. PlayService no longer picks its own XmlSerializer, which could differ from what the local save writes. I still need to check that SaveData returns the saved string and that LoadData exists with that shape. The System.IO and XML usings go.

The edge cases stay as they are. When the player is not logged in, or Load returns "" because nothing has been saved, LoadFromCloud returns early. The offline test shows this: gold stays at 1 after OpenLoadGame. That test currently asserts on PlayerPrefs "CloudSave", which would now pass trivially and mean nothing. It has to assert that CloudSave.Load() is still "".

In the mission tests, the level and pet cases should check for the gpsID of listNormalMission[9] and [14] instead of the Service constants. That way they check the mission's own id rather than a copy of the old table. The clear-a-stage test relies on MAPTYPE.NORMAL and on achievement_S5 as "mission 4's achievement". It fits better with the hero tests, which already drive OpenGameClear and NextStage. There, clearing Wildness should pay that island's day and normal rewards once, open the next stage, and report only listNormalMission[0].gpsID. The old expectation probably paid the wrong island's missions. The character-purchase part of the mission test also leans on the Service constant for all characters. I'm taking it out here and will check whether buying a character is covered elsewhere. The file header then describes only leaving a stage, the level and pet missions, and the cloud save.

For leaving a stage, I want the test to pin down more than the leaderboards. After clicking IconLobby the confirm popup should hold Time.timeScale at 0. After Button2Ok the run's 40 earned gold should be in data.Gold, and earnGold should be back to 0, alongside the existing kill, gold and play-time scores.

The scene-helper tests lose the waypoint walker and ball-particle cases, and the hero tests gain the full-gauge skills case. Those are outside this file, but I'll keep the suite building with them. The main check here is that no test still reads the "CloudSave" preference key or relies on the old achievements order.